Closing a transfer from the transfer overview does something different depending on which side you are on. On the outgoing side, it books out the last delivery note's goods. On the incoming side, it sets the supplier order to closed. Neither matches what the transfer's own editor does when you close it there. Closing should behave the same from the outgoing overview, the incoming overview and the editor, so the transfer ends up in one consistent state.

Today the outgoing model's AbschließenUmlagerung loads the cylatroUmlagerung and looks up the highest kLieferschein for its kBestellung. If there is one, it calls UmlagerungAusQuelleAusbuchen, and without a delivery note it silently returns. The incoming model's version loads the supplier order and returns if there is none. Otherwise it sets the order's status to Abgeschlossen, saves it and dispatches the status change. So "close" means two unrelated partial operations, and neither is the editor's close. The editor runs the procedure [Streckenlager].[spUmlagerungAbschließen] with the user and a comment.

I'll move a single AbschließenUmlagerung into UmlagerungUebersichtModelBase. It will execute that procedure with the kUmlagerung, the logged-in user from BenutzerManager.Current and an empty comment, and I'll delete both subclass versions. I could keep per-side overrides, but the point is that both sides close alike, and one call to the procedure leaves no room for drift.

The early-return guards disappear. Whether the procedure copes with a transfer that has no delivery note or no supplier order still needs a look. The incoming side no longer dispatches a status change itself, so anything listening for that event probably needs checking too. The interfaces should still be satisfied through the base. A test should pin down that both the outgoing and incoming models invoke the procedure with the right kUmlagerung and kBenutzer.